The daily statistics report gives wrong totals when the chosen date range spans more than one month. Records from the same day number in different months, such as the 5th of January and the 5th of February, merge into one row. Each calendar date should get its own row.

The daily query reads STK_STOKBASLIK, filtered by belgetarihi between startDate and endDate and by IDistatistik > 0, and groups only by IDistatistik and DAY(belgetarihi). DAY returns just the day of the month, so any range that crosses a month or year boundary puts different dates into the same group. The totals then come out wrong, and the ordering by Tarih no longer follows real dates. I'll group by YEAR, MONTH and DAY of belgetarihi together, so each group is exactly one calendar date.

Grouping on a date-only cast of belgetarihi would also work. I'm keeping the YEAR/MONTH/DAY style because it matches how the neighbouring queries build their GROUP BY with date-part functions. SQL Server requires every non-aggregated selected column to be grouped, so I still need to check the SELECT expression behind Tarih. The existing test checks the text of Queries[1], so it must now expect the full YEAR, MONTH, DAY grouping clause.